With no stamina left, opening the endless tab and then closing the stamina screen brings back the training tab's group instead of the endless one. The endless tab should stay the visible group, with the training group hidden, so the player isn't left on the wrong screen.

In the endless-mode toggle handler, `groupGameObject` is only set to `groupInfiniteMode` in the else branch, when the toggle goes off. That is backwards. While the endless tab is on, `groupGameObject` still points at whatever group was set before, probably the training group. When the stamina screen closes, something probably calls `SetGroupActive`, which acts on that stale reference and shows the training group. Leaving the tab then points the field at a group that is no longer displayed.

The fix is to assign `groupInfiniteMode` at the top of the `mToggle.value == true` branch and drop the else branch. That keeps the assignment in one place, before the first-launch pref logic and the `CloseView` calls. It also means the field is right even on first launch, when the bottom bar stays hidden. When the toggle goes off, the field keeps pointing at `groupInfiniteMode`. I still need to check that the other tab handlers set `groupGameObject` themselves when they activate.

A test should set `fatiguePoint` to 0, start the game, select endless mode and close the stamina screen. It should then assert that `Group_TrainingMode` is not active and `PlayStart` is.